The test project carries two copies of the same German per-diem table: one in the strategy tests and one in the ViewModel job tests. Both say nothing under 8 hours, 14 from 8 hours, 28 for a full day, 20% breakfast, 40% lunch and dinner, 20 lodging, EUR. If one copy is edited and the other is not, the suites test different rules without anyone noticing. The table should be defined once and shared by both suites.

Right now the strategy test class builds a `Tables` whose `PerDiemConfigurationDictionary` holds an inline `["DE"]` list with one `PerDiemTable`. That table uses an hourly array over `Enumerable.Range(0, 26)` and percentage reductions. The ViewModel job tests pass a literal copy of the same dictionary to `PerDiemConfiguration`. The job tests need the bare dictionary, not a `Tables`, so I am splitting the builder. An `internal static` method returns the `Dictionary<string, List<PerDiemTable>>`. The existing private `GermanTables()` wraps that result, so the strategy tests themselves stay the same. Making the dictionary builder internal is enough, since both classes live in the same test assembly.

I am not moving the table into a separate fixture file. It belongs with the strategy tests that document it, and the job test's comment will point back to them. The method builds a new dictionary on every call, so no test can mutate a shared instance. Elsewhere in the same effort, helpers such as `FileDataBase`, `LocalServer` and `Reply` are being opened up for reuse in the same way. After this, both suites should build and pass with the numbers unchanged.